The current project on the job element is exposed as `CurrentJob1`, an unclear name that reads like a leftover duplicate and confuses anyone working on project handling. It should be called `CurrentJob` everywhere it is read or assigned, with no change in behaviour.

The job element class holds the open project in an auto-property named `CurrentJob1` of type `calsavikCS_Job`, and its `Dirty()` check serialises that property to compare against the saved JSON. Several views test it for null to decide between "add to new project" and "add to existing" text. In this view's constructor the check picks `btnAdd.Text`, and in the add handler it sets `bNew` and assigns the result of `Globals.CreateNewProject()` when there is no job. The trailing "1" has no meaning and invites doubt about whether a second job property exists somewhere.

I'll rename the property itself to `CurrentJob` and update every reference. Keeping a forwarding alias would only preserve the confusion. Because the compiler catches any missed reference, a clean build is the main check. Anything that serialises the element by property name still needs a look. A test should confirm that adding a member with no open project still creates one, and that `Dirty()` still detects changes.